The tuner controller's value-change handler still treats the old Eve changer as the source of display-only updates. Updates coming from the other side should refresh the tuner's value and feedback bar. Otherwise the display can go stale or the bar can stay stuck.

Today onValueChangeCallback logs the incoming value and switches on eChanger. In the Eve branch it sets _tunerGfx.isFeedbackBarVisible from sender_tuner.isWaitingResponse. It then calls SetValue with the value rounded through msUtility.RoundWithStep using the node's step and digits. The Model branch, per the doc comment, dispatches the local change to the client and keeps the bar shown until a reply arrives. The display-only branch needs to key on EChanger.User instead of Eve, and the summary comment has to say the same, so code and documentation agree.

I am keeping the branch body as it is and changing only the case label. Keeping an Eve case alongside it is probably not an option if that value is going away. Other controllers (pulse, shutter, dimmer, slider and others) are being moved off Eve as well, to several different values. Whether those match what their nodes actually raise still needs a look. A test should pin down three things. A User change updates the tuner with the step-rounded value. The feedback bar follows isWaitingResponse. A Model change still dispatches.